The speed ball powerup calls Random.value in its rotation field initializers. Unity does not allow that: it runs field initializers during serialization/construction, outside the main thread, so it throws or logs errors. The spin should still be a random rate per axis, from -1 to 1, without those errors.

Right now rotateX, rotateY and rotateZ in SpeedBallPowerupBehavior each get Random.value * 2 - 1 as a field initializer. Unity runs MonoBehaviour field initializers when it builds or deserializes the object, and the Random API may not be called there. That is why this is a problem. The other powerup behaviours (slow ball, stretcher, ghost ball, breaker) use the same pattern, so I'm making the same fix in each of them.

The fix is to declare the three floats with no initializer and set them at the top of Start, before the animation wrap mode is set. Start runs on the main thread before the first Update or FixedUpdate, so whatever uses the rotation values will see the random numbers. Awake would also work, but Start already exists in the class, so I'll use it. A check should confirm that no errors appear when a powerup spawns, and that each instance still spins at a different random rate within [-1, 1].